When frequency control is chosen for the MT or PA stage, the first compressor should come from the variable-speed series, and the parts list should show varispeed images. Today neither happens. The stage is treated as having no frequency control, so it gets the wrong compressor and the wrong images.

In the MT/PA branch, the first compressor is taken from the variable-speed series only when Input.PowerCtrlTypeAry for that step equals enPowCtrlType.FIInternal. The comment in the new code says GetPowerCtrlTypeList offers FIExternal as the frequency-control value, so the FIInternal test probably never matches what the user selects. The result is that every compressor follows the chosen series, even with frequency control on. The fix is to compare against FIExternal. I considered accepting both values. I did not do it, because I have not checked whether FIInternal can still be stored anywhere. That needs a look, and possibly a migration for saved inputs that still hold FIInternal.

The same wrong comparison appears in the image/product-list code for PowerCtrlTypeAry indices 2, 1 and 0, and those three must change together with this one. A test should set FIExternal on the MT and PA steps and check two things. First, only the first compressor comes from the variable-speed series. Second, every compressor follows the series when a power-control type other than FIExternal is set.